Three utilities behaviours are wrong and need tests that pin them down. First, a "Last, First Middle" name whose last name has several words, such as "Van Buren, Martin", should keep the whole last name, with "Martin" as the first name and no middle name. A comma-less "Doe Jane" should still read as last then first. Second, the shortcut menu offers Workflow and eRecording to users even when those modules are not licensed. Third, a plain date in the licence override option currently counts as days remaining. It should count only when properly signed.

The menu case is the clearest. GetAvailableMenuItemsText in the processor drops a shortcut only when it has a security key the user does not hold. Nothing ties the Workflow or eRecording shortcuts to the licence table, so an administrator with no licences still sees them. I want those two shortcut types to depend on their module being licensed for the given server and database, using the existing IsLicensedFor. The security key check stays as it is. The existing admin test already has no licences and asserts "Restricted Documents" is present. Capturing the items once lets me also assert that neither "Workflow" nor "eRecording" is offered.

The override is the next fix. Today the test writes a bare date ten days out and expects GetOverrideDaysRemaining to return 10. A bare date is the very thing that should no longer be honoured. I'll have the option accept only a date that carries a valid signature, checked in the same way as licence keys, and return 0 otherwise. The test can loop over two forms with a date twenty years ahead: a bare date, and a date with a separator and a well-formed but meaningless base-64 value. Both should give 0. Both a far-future date and a signature that decodes cleanly should still be refused. Afterwards IsLicensedFor("erecording", ...) must remain false. I won't put a valid signature in the test, since the test has no way to produce one.

For names, the LastFirstMiddle parser probably splits on whitespace first, so "Van Buren, Martin" ends up with "Van" as the last name. The comma should end the last name whatever it contains. I'll assert last, first and middle together, joined with a pipe, so one assertion shows all three parts, including an empty middle. Without a comma, "Doe Jane" should still give last "Doe" and first "Jane". That guards against a fix that only works when a comma is present. The existing "Smith, John Allen III" cases must keep passing, suffix included.

Other tests are being touched alongside, such as the eRecording and legals suites, but they are independent. I only need to check that nothing else relied on an unsigned override date being honoured.